The log manager's `LogDebug(string log, string color)` does nothing, so the colour-tagged debug messages callers send to it, such as server answers, never appear in the Unity console. Those messages should show up in the log in their requested colour, so the traffic can be followed while debugging.

Right now `YJLogManager.LogDebug` has an empty body. Every caller passes a message and a colour name, and both are thrown away. The fix is to send the text to `Debug.Log`, wrapped in Unity's rich-text colour tag, so the colour name ends up in the `<color=...>` markup. I'm using plain `Debug.Log` and not a warning or error level because these are debug traces, not problems. A test can then check that the entry comes through as `LogType.Log`. The message is passed through unchanged, so JSON payloads that start with `{` stay whole inside the tag.

The clans test already captures logs in `GameTest.Logs`. After the random-clans list loads, I'll assert that some entry starts with `<color=yellow>{`, contains "Beta" and ends with `</color>`. That pins the format, the colour and the fact that the server answer gets through. The logger probably writes from another thread, so the assertion locks `GameTest.Logs`. Which callers pass yellow still needs a look.